The circular component pattern dialog still looks up its captions, image lists and bitmaps through constants on a `LocalizationIDs` class. The rest of the design and engineering dialogs are moving to plain string keys passed to `LString.getLocalizedString`, `LImageList.getLocalizedImageList` and similar lookups. This dialog should do the same, so the whole code base uses one lookup convention and builds without that constant holder. The same key names must be used so every label, group box, check box, picture box and list keeps its current text and icons in every language.

This form's setup code localizes its controls by passing members of `LocalizationIDs` to the resource lookups. The group boxes, labels and reverse-direction check boxes call `LString.getLocalizedString(LocalizationIDs.RENVONIX_CIRCULAR_COMP_PATTERN_...)`. The two item lists, `seedItemList` and `patternAxisList`, get their icon sets from `LImageList.getLocalizedImageList(LocalizationIDs.FEATURE_VIEWER_ICONS)`. The included-angle and revolution-angle picture boxes load their images through `getTransparentBitmap(LocalizationIDs.INCLUDED_ANGLE)` and `getTransparentBitmap(LocalizationIDs.REVOLUTION_ANGLE)`.

Every sibling dialog I'm aligning with passes the key as a literal. The flange page calls `getLocalizedImageList("FLANGE_ICONS")` and `getLocalizedInteger("FLANGE_INSIDE")`. The mirror pattern page uses `"FEATURE_VIEWER_ICONS"`. The advanced unit options page has dropped `LString.Advanced_Unit_Options` in favour of `"Advanced_Unit_Options"`. Those same files are also switching from property syntax to explicit getter and setter calls and replacing some named constants with their values or framework equivalents. The common direction is to depend only on the plain method-call surface of the UI and resource classes. This file is one more instance: it still reaches into `LocalizationIDs`, which is the odd one out.

The simplest correct fix is to replace each `LocalizationIDs.X` with the string `"X"`, keeping the name exactly. That assumes the lookups are keyed by the string name, which the other pages rely on. It also assumes each constant's value equals its identifier, which I should confirm for the few constants used here before relying on it. If any constant's value differs from its name, that key must be carried over as the value, not the name.

I considered adding a local holder of string constants to keep the symbolic names. I'm not doing that, because the other converted pages use bare literals and a new holder would bring the indirection back. The cost is that a typo now only shows up at runtime as a missing resource. So the strings must be copied character for character. That includes `RENVONIX_CIRCULAR_COMP_PATTERN_CHANGE_DIRECTION`, which is used twice, by `circularAngleReverseDirectionCheck` and `layerSpacingeReverseDirectionCheck`.

`getTransparentBitmap` probably takes the key and forwards it to a bitmap lookup. I need to check that its parameter type accepts a string. If it was typed to whatever `LocalizationIDs` members are, it has to be adjusted as well. Everything else in these blocks stays as it is: control IDs, locations, sizes, tab indices, text alignment, back colors, check states, the disabled state of the picture boxes, and the event handler registrations. Any remaining uses of `LocalizationIDs` elsewhere in this file, or in other files, still need a search before that class can go.

A test should open the dialog under the default locale and check several things. The rotation, angle and layer group boxes show the same captions as before. The copies, layers, spacing and twist-angle labels are unchanged. Both change-direction check boxes show the same text. Both lists carry the feature viewer icon list. The two angle picture boxes show their bitmaps. Running it under a second locale would confirm the keys resolve against localized tables and not just a fallback.